The lock field that guards the static list cache in this generic CRM base class has a vague name that says nothing about what it protects. Readers should be able to tell at a glance that it serializes access to the cached list and its company code. Behaviour must not change.

The class keeps a static cached list, _list, together with _DTB, the master entity code it was built for. GetInfoList locks on a private static object, reloads when _list is null or _DTB differs from the current code, and InvalidateCache takes the same lock to null the list. The lock object is called _sync. That name hints at synchronization but not at what is being synchronized, so anyone reading either method has to work out that it exists only for the cache. I want to rename it to _cacheLock so the intent is obvious.

This is only a rename. The field stays private static readonly, and both lock sites must switch together so they keep sharing one monitor. Because the class is generic, each closed type still gets its own static lock, exactly as before. Nothing outside the class can reference a private field. No new test is needed beyond confirming the build and that existing cache behaviour still passes.